The tests for how characters react to story events say almost nothing. They refer to verbs by old names (DIE, WOUNDED) that no longer match the Verb enum, where the verbs are now Die and Attack. Much of the wounding test only reads values into locals. I want tests that pin down how ReactionDictionary.ReactionToEvent, EventReaction and Personality actually behave: which verbs get an answer, how each rule moves emotions and perceptions, and how a personality takes a reaction within its bounds. Then a later change to the reaction model cannot quietly alter a character's behaviour.

The existing reaction tests build a death event and an attack event, then read JoySadnessChange, AngerFearChange and FriendshipChange into locals. Much of the wounding test asserts nothing about those values. The tests also name Verb.DIE and Verb.WOUNDED. The verbs are now called Die and Attack, so I rename those first. I keep the existing argument order: the victim comes first and the attacker third.

I want one test that walks every value of Verb through Enum.GetValues, so that adding a verb forces someone to decide how it is handled. ReactionToEvent does not answer Wait, ProposeIssue, GoodResponse, EvilResponse, NoResponse or Aquit. For those the test should expect an Exception with the message "Unable to react to event. Verb type not found.". Every other verb should return a reaction whose _storyEvent is the same instance that was passed in. I build each event with a subject, an object, a third character and a told event, so that no rule fails for lack of an argument.

For the rules themselves, the DefaultWorld cast is convenient, but its personalities are not under my control. Where the outcome depends on the onlooker's virtue or friendship, I build a throwaway observer with a chosen virtue and friendship toward the target. The rules I pin down:
- An actor reacting to its own act throws.
- A death saddens a friend of the dead and leaves an observer at -1 friendship with 0 change.
- An insult at intensity 2 moves the offender's perceived power by +4 and the target's by -4, and lowers friendship with the offender.
- An accusation of murder at intensity 1 costs the accused 4 perceived virtue.
- A compliment cheers Mrs. Barclay but not Doctor Bloom.
- A bribe raises a selfish observer's friendship with the briber and lowers a virtuous one's.
- Both NarrateEvent and AskAboutEvent about an unheard event leave that event in the listener's EventHistory.
- Clamp caps a value and throws when min exceeds max.

EventReaction's summary properties need their own test, because the tie-breaking is easy to break. An empty reaction gives Emotion.None, Perception.None and a character named "Null". Health loss shows as Pain until a larger sadness appears. Anger or fear wins a tie with joy or sadness, and its sign picks which. Perceived power beats a smaller friendship change, and virtue wins a tie with power. Significance sums the emotion and perception magnitudes but not health, so it is 3+3+1+2+2 here. Relax(0.5) brings it to 5.5.

Personality.ApplyReaction adds temperament to a change and then clamps the result, so friendship of 5 ends at 1 and power of -5 at -1. A change against the temperament is cancelled rather than reversed, which means AngerFear stays at 0.7. After that the test checks:
- Regard and GeneralEmotion follow from these values.
- Relax(0.9) gives AngerFear 0.63 and HealthyDead 1.1.
- StartEmotional sets GeneralEmotion to 0.2.
- Injure(3) kills the character.
- Clamp with inverted bounds throws.

I compare doubles at precision 10, because differences like 0.2 - 0.7 are not exact.

Finally, DominantTrait should give Virtue, Selfishness, Powerful, Weak and None for hand-built personalities. GenerateRandom, run with a seeded Random so the test is deterministic, should keep VirtueSelfishness and AccordPower inside ±0.999 and FitFeeble positive. Jaffar should come out selfish and Servent weak. The new code needs System and System.Linq imports. Other test files probably need the same verb renames, which I still need to check.